Deleting a credit note that has not been applied does not work. Pressing Borrar on a note from the devolution screen opens the credit-note editor in its delete mode. Its main button then behaves as it does in the save path: it checks the inputs and tries to generate the note again instead of deleting it. The button should ask for confirmation that the note will be eliminated. Answering No should keep the note and leave the editor open. Answering Yes should remove the note with its lines and close the editor. Otherwise users cannot get rid of an unapplied note.

In ucNotaDeCredito, pProcesoDeOperacion selects the mode. A value of 2 starts a blank note, and 3, 4 and 5 work on an existing one. btnGenerarNDCSimple, which sits behind btnNDCSimple, only special-cases 5, where it reprints with ImprimirNotaDeCreditoSimple. Every other mode falls through to ValidarInformacionIntroducida and GenerarNDCSimple, so mode 4 is handled as a save. The comment on pProcesoDeOperacion says InicializarControl and btnAceptarClick choose their behaviour by mode. That probably means btnAceptarClick already holds the delete path for mode 4, including its "será eliminada" confirmation. I still need to check that before relying on it.

The smallest fix is a second branch in btnGenerarNDCSimple: when the mode is 4, call btnAceptarClick. I prefer this to copying the confirmation and delete logic into the button handler, because that would split the delete behaviour across two places. It would also risk two different confirmation texts. I will extend the comments on the field and on btnGenerarNDCSimple to say that mode 4 deletes. I also need to confirm that btnAceptarClick closes the control only when the user answers Yes. It must also remove the header and its NotasDeCreditoD lines, not just NotasDeCreditoE.

The test adds UnaNotaNoAplicadaSeBorraTrasSuConfirmacion to Prueba065NotasDeCredito. It creates a note through the Devolver helper, closing frmReporteNotaDeCredito when it opens, and reads its IdNDCE back by Cliente. It then presses btnBorrar on the devolution form and picks up the visible frmNotaDeCredito. With ContestadorDeMensajes answering No, pressing btnNDCSimple must show a message containing "será eliminada", leave the editor visible and leave the NotasDeCreditoE row in place. With the answer set to Yes, a second press must hide the editor and leave zero rows for that IdNDCE in both NotasDeCreditoE and NotasDeCreditoD. Checking both outcomes of the confirmation shows that the dialog really gates the delete.